When I add a new check-point type in the admin dialog and press OK, only AddNewCheckPointToList fires and OkClickedEvent never does. Anything that saves on OK therefore never saves new types. OK should always signal confirmation, and for a new type it should come after the type is listed.

In the OK handler of AdminCheckPointTypesEditVM, a new check point is added through DataFacade.AddCheckPointType and then raises AddNewCheckPointToList, while OkClickedEvent sits in the else branch and fires only for edited types. The two branches are exclusive, so a listener that saves on OK never sees new entries. I'm moving OkClickedEvent out of the branch so it always fires, and placing it after the list event so the item is already listed when the save runs. I'm not adding a separate save call to the new-item path, because that would keep the listener's duties split by case. I'm also updating the class summary.

The existing test only counted AddNewCheckPointToList. It should record both events in order and assert exactly "listed" then "confirmed". Any listener that subscribes to both events needs a look in case it now does something twice. I'm also making RemoveCheckPointEvent send the view model as its sender, as the other forwarded events do, and changing its test to expect the row.